Two problems in the time-series helpers. First, the flux computation drops legitimate steps. On a series that ends lower than it starts, or ends where it started, rising steps are discarded and the output has gaps. Flux of a falling or flat-ending level series should keep every ordinary step. Only steps that are unusually large in either direction should be filtered. Second, building a pattern with a 90-minute interval loses the half hour. The resulting sequence is wrong, so non-hourly intervals need to keep their exact spacing.

In ComputeTimeSerieFlux the filter reference is the net slope from the first value to the last, times conversionFactor. Each step is kept only if its rate is strictly below that slope times filterVariationPerc. When the series falls overall, the threshold is negative and every rising step goes. When the series ends where it began, the threshold is zero and every positive step goes. Even a falling step equal to the threshold fails the strict comparison. Outliers are defined by size, not sign, so the reference should be the mean absolute rate. That is the sum of absolute step differences over the total span in seconds. I compare each step's absolute rate against it with an inclusive bound. I considered only taking the absolute value of the net slope, but a series that returns to its start would still give zero and drop everything. The stale comment also needs updating.

For the pattern, the branch tests intervalMinutes < 60. Anything from an hour upward is counted in hours with integer division, so 90 gives a step of 1 and drifts. Checking whether the interval is a whole number of hours fixes this. Multiples of 60 stay in hours, and everything else, including short intervals, goes to minutes with timeStep equal to intervalMinutes. Short intervals behave as before.

Tests should pin down three things. A 90-minute pattern reports Minutes, and its Sequence values start 0, 90 and end at 1350 for a day of hourly data. Flux of a falling series (10, 12, 11, 9) keeps all three rates. Flux of a series returning to its start (10, 12, 10) keeps both rates. Whether the inclusive bound suits the configured filterVariationPerc probably needs a check against the existing outlier cases.